KeepPanel's ShowUI and HideUI wrap the incoming OnAnimationCompleted callback with the DigitDelegate helper. That reference is currently resolved through the Belvevik.Shared.Services import, and the sibling screens are being moved onto one shared helper. KeepPanel needs to build against that same helper without ambiguity, and its show/hide animations must still report completion to the caller exactly as before.

Today ShowUI and HideUI each assign _showHideGroup.onFinished. They convert the callback with DigitDelegate.CreateDelegate into a TweenGroup.AllTweensCompleted bound to callback.Target, which replaces any earlier handler, and then call Play(true) or Play(false). The bare DigitDelegate name is resolved through whichever namespace is imported, probably Belvevik.Shared.Services. CivicPanel, ScoutingScreen and RateDialog are all switching to System.DigitDelegate, so KeepPanel should point at that same type. Otherwise it risks a missing or ambiguous type, or quietly binds to a different helper.

I'll write the type as System.DigitDelegate at both call sites rather than adding a using for System. A file-wide System import in a Unity script can collide with UnityEngine names such as Object or Random. Once nothing else relies on Belvevik.Shared.Services, that import can go, though I still need to check that no other member of the file uses it. Behaviour should not change: each call replaces the earlier handler rather than adding to it. A test should confirm that the callback fires once when a show or hide finishes, and that only the latest callback runs after an earlier one is replaced.